The brake-code lookup in the motor class is written out twice, once in ModelShort and again in the full model string, each time searching Catalogue.Brakes by BrakeID. Keeping two copies invites them to drift apart. I want a single place that resolves the brake code so both model strings always agree, with output unchanged.

Right now ModelShort and the full model getter each run Code(Catalogue.Brakes?.FirstOrDefault(b => b.BrakeID == BrakeID)?.BrakeCode) inline. The expressions are identical today. If one is edited, say to change how a missing brake is handled, the other could easily be forgotten and the two strings would disagree. The other parts of the model string come from cached fields like _encoder and _shaft, so they read simply. The brake is the only one resolved through the catalogue at the call site.

I'll move the lookup into a private read-only property, BrakeCode, that wraps the expression in Code. Both getters then just append it. I'm choosing this over caching a _brake field like the others because that would need changes wherever BrakeID is set, and that code still needs a look. Behaviour should stay the same. A null Brakes list, no matching ID, or a null code still yields an empty string. A test should check ModelShort and the full model string for a motor with a known brake, an unknown BrakeID, and a null catalogue brake list.